The binary loaders for tables and sets open the file and close it only after deserialization succeeds. If the file is corrupt, truncated, or holds the wrong kind of object, the exception skips the close. The file then stays open and locked until the garbage collector gets to it, so the user cannot retry, overwrite or delete it straight away. In the set loader that adds tables to the current object, the file also stays open while the loaded data is converted and merged. Every binary load should release its file on every path, including failure.

Each of the four deserializing methods follows the same pattern. It opens a read-only FileStream with FileShare.Read, calls formatter.Deserialize, casts the result to OkrojonaTabela or OkrojonySet, and then calls s.Close(). Nothing protects that close. Two things can throw before it runs: a serialization error from Deserialize, or an InvalidCastException when the file holds a different type. In either case the handle leaks. The last set loader is worse. It closes only after assigning Namespace and running o2.Konwertuj() into tabele.AddRange, so an exception during conversion also leaks the handle, and the file stays open longer than it needs to even when everything succeeds.

I will wrap each stream in a using block that covers only the deserialize-and-cast. The result goes into a local declared just before the block. The stream is released as soon as the object is in memory, and all later work (copying kolumny and wiersze, Konwertuj, setting Namespace, AddRange) runs with the file already closed. None of that work reads from the stream. An explicit try/finally would do the same job but adds more code for no gain. This also matches the same cleanup going into the separator-change helper and the Load/Save stream handling elsewhere.

Edge cases: a missing path still throws from the FileStream constructor before the using block is entered, so there is nothing to dispose. A cast failure now happens inside the block, so the handle is still released. In the last loader, if conversion throws after the close, the caller's Namespace may already have changed. That ordering stays as it is. A test should point a loader at a corrupt or wrong-type file, expect the exception, and then open the same path with FileShare.None to prove the handle was released. It should do the same after a successful load.